The test helper that builds a fresh SQLite database for each test updates the connection string, but the EvbeRel repositories keep a cached context per DbContext type. Later tests therefore still talk to the previous database. Each test must run against the database it just created.

Right now the helper points both workEntities and paramsEntities at the new PowerWeight.db. It sets the SQLiteConnection provider and a connection string with BinaryGUID=False, then replays the update scripts through the private static executeScript of VelvaVo.GestionMajBDD. That is fine for the first test. But EvbeRel's TrameAppManager holds one context per DbContext type. If a context was already created against an earlier base, the repositories keep using it, and changing the static ConnectionString does nothing to it.

My fix is to call TrameAppManager<T>.disposeContext() for both entity types right after the new connection string is set and before any script runs. The next access should then build a fresh context on the new string. I'm not rebuilding the manager or reaching into its fields with reflection, because disposeContext is already the public way to drop the cached context. I still need to check that disposeContext works when no context exists yet, which is the case for the first test. A test should create two bases in a row and confirm that data written to the first is not seen from the second.